The menu controller that builds the album/events-group context menu and keeps its items checked, enabled and visible no longer fits the application model. It still uses the model's old member names, old screen-layout values, old sort kinds and the old way of opening a read session. Those no longer line up with the model, the layout set chosen when a tree node opens, or the storage API. The menus must build again and follow the current model. Items should be enabled, checked and shown under the same conditions as before, expressed in the model's present terms.

Right now the controller keeps the context menu in model members with long ad hoc names: Menu_Flyout_Albums_At_EventsGroup for the strip, Menu_Albums_At_EventsGroup_Map for the name-to-descriptor map, and Menu_Albums_At_EventsGroup_Filtered for the "FlyoutMenu_4" item whose drop-down syncOpenWithMenu refills with editor programs. The checks use M.Layout against ScreensLayout.Default and ScreensLayout.People, M.HasCurrentPicture, GetThumbsView(), and ContextMenuThumb/ContextMenuThumbs. Read sessions are opened with a parameterless DBSessionRead. The model now uses different names for all of these, so the file no longer matches it.

The fix is to move every reference over to the model's current vocabulary and keep each condition intact. The menu becomes M.ContextMenu, the map M.ContextMenuMap, and the open-with item M.ContextMenuItem. The layout property is M.ScreenLayout. The old default layout is ScreensLayout.Thumbnails, which Action_FolderSelected uses as the fallback for ordinary nodes, and the people layout is ScreensLayout.Faces. HasCurrentPicture becomes M.CurrentPicture != null. GetThumbsView becomes GetThumbnailsView on both M and ApplicationModel.CurrentModel. ShowContextMenu stores the clicked thumb and the list in M.CurrentThumb and M.ThumbInfos. Every read session is opened as new DBSessionRead(uStorage.DB.DBInstance), the same form the registry code uses. I could add compatibility aliases on the model, but that would keep two names for one thing. Renaming at the call sites is cleaner.

The sort radio items need the most care. The model's SortKind now has Date, Camera, FileSize, Ratings, Title and Keywords instead of CreationDate, DateTimeOriginal, FileModified, Recently, Filename and Id. I plan to pair them by position under the same FlyoutMenu_4_1_5 through FlyoutMenu_4_2_4 keys. This pairing is not an obvious rename, though. Before trusting it I still need to check the sort actions in ActionHandlers, such as Action_Menu_SortByDate, so that each radio item shows as checked for the sort its own click sets. Otherwise the checkmark would point at a different sort than the one active.

A few edge cases need attention. The "Menu_AlbumFlyout_CallingObject" placeholder must still be added to the renamed map, because the shared syncShowHideControls code indexes that key in both maps. The cast of the FlyoutMenu_4 item to ToolStripMenuItem must still target the field that syncOpenWithMenu clears and refills. GetThumbnailsView can return null, so the null-conditional chains and the explicit "!= null" guards stay as they are. The selection list in the main sync must still be empty outside the thumbnails layout, so items that depend on selection stay disabled on Faces, Places and the other screens.

Beyond the renames, I drop the using directives for Calretec.Utils and uCoreServices.Interfaces.Data. The file probably no longer needs them once the old members are gone, and the build will confirm it. Other callers of the old model names, and the model class itself, are changing alongside this. I need to check that nothing else in the project still uses Menu_Albums_At_EventsGroup_*, Layout, ScreensLayout.Default or People, or the old SortKind members.

For tests, the useful checks are at the level of menu state. With the Thumbnails layout and one selected picture, Menu_Setup_Pictures_Scan and DetectPeople should be enabled, and they should be disabled in any other layout. Menu_Setup_Modify should follow whether a current picture exists. FlyoutMenu_4_1_4 should be disabled on Faces and on Node_Photos. Exactly one sort radio item should be checked for each SortKind, and it should match the item that sets that sort. After ShowContextMenu, M.CurrentThumb and M.ThumbInfos should hold what was passed in. The open-with submenu should be rebuilt on the item referenced by ContextMenuItem.